The test helper that runs an exe under a pseudo-terminal and stops it with Ctrl+C is unreliable with Mono, and it gives a test no way to check anything while the service is still up. Mono's console sends a cursor-position request to the terminal and waits for a reply on its input. Nothing replies, so the run can stall, and a Ctrl+C sent too early can be lost. Runs should start reliably and stop cleanly on Ctrl+C. A test should also be able to inspect live state, such as the service registry, before shutdown.

Today RunUntil launches `script -qfec "mono <exe> -Run <args>"` and reads all of stdout with ReadToEndAsync. It waits for the trace log to contain waitFor, writes \x03 to stdin, waits up to 60000 ms, kills the process if it has not exited, and returns the exit code, the output and trace.log. The text is only available once the process has ended. The helper never looks at the console while the process runs. It also never answers anything the program asks the terminal.

The cause is Mono's terminal handling. Under a pty, its console writes ESC[6n and reads the cursor-position reply from stdin. If no reply comes, startup can hang or swallow the input that follows, including the Ctrl+C byte. Sending Ctrl+C as soon as the log line appears can also arrive before the program has installed its handler and printed "Press Ctrl+C to stop it."

So I need to see the console while the process is still running. ReadToEndAsync does not allow that. I will read stdout one character at a time on a background task into a StringBuilder, with a lock around every read and write of it. Reading line by line would not work either, because ESC[6n comes with no newline after it. Then the sequence is: wait for ESC[6n, reply with ESC[1;1R, wait for the log line, wait for the Ctrl+C prompt, and pause briefly. The pause covers the gap between printing the prompt and being ready to handle the signal. After that, invoke the optional running callback.

Ctrl+C and the exit-and-kill logic go in a finally block. That way a timeout or a failed assertion inside the callback still shuts the child down instead of leaving a stray mono process behind. The block also waits on the reader task so the console text is complete before it is returned. WaitForLog becomes a special case of a general WaitUntil(condition, description). WaitUntil keeps the 60-second deadline, polls every 100 ms instead of 200 ms, and puts the description and the current trace.log into its TimeoutException. One thing to keep in mind: an exception in the callback propagates out of the using block only after shutdown has finished, which is the behaviour I want.

Existing callers keep working, because running defaults to null. The new container-run test uses the callback to load services.xml while the broker is in NormalOperation and checks the registered instances. Afterwards it asserts exit code 0, "Stopping ObrotroBrokerService..." in the output, and the bootstrap and shutdown steps in the log. That test covers the handshake, the live hook and a clean Ctrl+C stop in a single run.